The lookup of an inventory slot by its index, meaning the child at that index under "Slots" in the inventory UI, is written twice. The test base class has one copy, and the "slot" console command builds the same chain inline. These copies can drift apart. The two should share a single definition that both the command runner and the tests use, so slot access stays consistent everywhere.

Today SceneTest has a protected static Slot(int index). It walks InventoryController.instance.inventoryUI.transform, calls FindChild("Slots"), then GetChild(index). The "slot" case in Program's command switch repeats that whole chain inline before passing the gameObject to SlotClicked. JobTests and RuleTests reach slots through the inherited helper. If the hierarchy under the inventory UI ever changes, the tests could keep passing while the "slot" command clicks the wrong object.

Program is a public static class that both the command runner and the tests can see, so I'm moving the helper there as a public static Slot. That is simpler than having Program depend on the test base class, which would be backwards. The "slot" case then calls Slot directly. SceneTest drops its copy. Every test call site in JobTests and RuleTests becomes Program.Slot. Behaviour stays the same, and an index out of range still fails inside GetChild, just as it does now. The existing assertions on slot sprites, counts and active states keep covering this.